The XML doc comments on RealDataPart2 and Header2 are wrong: they look copied from neighbouring properties and describe the main data. Anyone reading the class is misled. Both comments should say that these properties hold the second file, NHK's domestic per-day data.

This class keeps two parallel sets of parsed data. RealDataPart and Header come from the first file. RealDataPart2 and Header2 are meant for a second file, which is NHK's domestic per-day data. The summaries on the "2" properties don't say that. RealDataPart2 claims to be the real data split into lines with the last line dropped, and Header2 claims to be the per-row header with the date text removed. Both look copied from other members. Someone reading the class would assume these properties are derived from the first file, which is probably why the mistake is confusing.

The fix is to rewrite both summaries so they say these are the line-split data and the header of the second file, the NHK daily data. I'm keeping the Japanese style of the other comments. Nothing else changes: types, defaults and behaviour stay the same, and no tests are needed. Whether the code that fills these properties really reads the NHK file still needs a quick look to make sure the new wording is accurate.